The default voucher line that a menu supplies comes back with only the transaction type, product and GL head. The bank and cash voucher screens that use this line also expect an account ID and an option type ID, so they fail or misread the line when those columns are missing. The lookup should return those two values, empty because the line is a GL head's.

Today FnGetGLHead_BVP runs a select on FAS_tMnuDefLine for the given MnuId and returns TxnType, PrdID and GlHeadID through FnAnswer. The bank and cash voucher screens probably read further positions or named columns for AcctID and OptiontypeId from this answer, and the missing columns make those reads fail or shift. A default line from the menu table is always a GL head's line, so there is no real account or option type to report. I'll add '' AS AcctID and '' AS OptiontypeId to the select, after the existing three columns, and I'll extend the comment to say why they are empty.

I'd rather do this in the query than special-case the screens. It keeps one shape for every caller and matches how other queries in this file already pad missing fields with '' constants (OptnTypeID, BOID). Appending keeps the existing column order, so callers that read the first three by position still work. I still need to check that FnAnswer copies every column and doesn't stop at a fixed count, and which screens call this. A test should pin that a known MnuId returns five values in this order, with the last two empty strings. It should also cover what comes back for an unknown MnuId.